The expression slots in the property grid still use the suffixed or older kind names, Text2, Time2, Boolean2 and Numeric. The kind enum is moving to the plain names Text, Time, Boolean and Number, so this code has to use them, and it should stop reading the raw source text property of the compiled expression. Nothing the user sees should change. A Text, Time, Number or Boolean slot must still check its column or state the same way, raise and clear the same validation error under its label, and show its expression text as it does today.

Here is how the code works now. When the tree item for an expression slot is built, its label is compared against ResourceStrings.TextKindLabel, TimeKindLabel, BooleanKindLabel and NumericKindLabel, and editKind is set to one of PropertyKind.Text2, Time2, Boolean2 or Numeric. That kind drives the rest. GetErrorText requires a NumericProperty column for text and numeric slots, and for a time slot it does the same only when the owner's type name is "StatusPlotObject". For state columns, a time slot on a status plot needs a DateTime state with time units. Any other chart kind accepts any state for a time slot, and text and numeric slots accept real, integer and DateTime states. After validation, the owning IGridObject gets AddValidationError or RemoveValidationError keyed on the label that matches the kind.

The reason for the work is the kind enum. Its members are settling on the plain names Text, Time, Number and Boolean, so every reference here has to follow. Probably the old suffixed names are going away, or have already gone, and then this file would no longer compile. Numeric becomes Number, but the resource label stays NumericKindLabel. The label text is the validation key, so it must not change, or errors saved under the old key would never be removed.

I will rename at each use instead of keeping the old names as enum aliases. Aliases would leave two spellings for one value, and the old ones would spread again. The mapping between labels and kinds stays one to one: the builder and the add and remove branches have to stay in step, so I go through all three together. One case stays as it is: a kind matching none of the four labels still leaves the validation flag untouched. I am not taking on a wider restructure, such as a single kind-to-label lookup shared by the add and remove paths. Doing that would be cleaner, but it would mix a behavioral refactor into a rename.

The second piece is GetValue in ExpressionText mode. It reads GetCompiledExpression().SourceText and falls back to GetExpressionString() and then to an empty string. I am switching it to GetCompiledExpression().ToString(). I still need to confirm that the compiled expression's ToString returns the source text and not a type name or a normalized form, or the grid would show something different. ToString is unlikely to return null, so the GetExpressionString fallback may rarely apply any more. For an empty or uncompiled expression, I need to check what ToString gives. The StaticValue branch and the default branch stay the same.

Other files also use PropertyKind, probably other grid items and chart property definitions, and they need the same renames. I will search the project for Text2, Time2, Boolean2 and PropertyKind.Numeric, so that no stale reference is left and no other code path still depends on SourceText.

Tests should pin down each mapping from label to kind: the text label gives Text, the time label gives Time, the boolean label gives Boolean, and the numeric label gives Number. They should check that a validation error added for a slot is removed under the same label once the error clears. They should cover the column checks, meaning a non-numeric column on a text or number slot returns ColumnNotNumericError, and the state rules for a time slot with and without a StatusPlotObject owner. Finally, a test should confirm that ExpressionText mode returns the text the user entered.